The client-side proxy for the backup service sends commands such as adding, updating or removing a backup, running backups, computing the next backup, refreshing with new settings and saving settings, then returns at once without hearing back from the server. The caller cannot tell when the server has finished, and later commands can race ahead. Each of these operations should wait until the server confirms it has completed.

Right now the client methods AddBackup, UpdateBackup, RemoveBackup, RunBackup, RunAllBackups, ComputeNextBackup, RefreshBackups and SaveSettings, plus the restart-thread call near the top, only write their command and any payload to the stream. Nothing is read afterward, so the method returns as soon as the bytes are sent. That is probably why a follow-up request like GetBackupAt can see state from before the action finished. The fix has two sides. On the server, each matching case in the command loop sends "Done." after its work, next to the existing WriteMessage log line. On the client, each of these methods reads that reply with the existing GetResponse(clientStream). Reusing GetResponse keeps the framing the same as the query calls, which already read a reply, so I avoid a second read path.

The main risk is a mismatch. If any command sends "Done." and its client method does not read it, or the reverse, the stream goes out of step and the next query reads the wrong message. A test should send each command, check the client gets "Done.", and then confirm a following query returns the correct data. Pause and the other commands outside this set still need a look for the same handshake.